VAT in the lens-request report and the related price and invoice screens comes from a rate loaded when each form opens, and currently works out to 15%. These screens should apply a fixed 12% instead, so a base of 100,00 gives 12,00 VAT and 112,00 total.

Today SrptSoliLenteElens calls Calculoiva() on load, which probably fills the shared porceiva and porcevaliva values. The subtotal handler then computes iva as the base times porceiva / 100. The screens that work with porcevaliva divide it out of VAT-inclusive prices or multiply it onto net ones. Because the rate is looked up at run time, the result depends on what that lookup returns. The existing comments and tests assume 15 (100 → 115). I could change the stored rate and keep the lookup. Instead I want 12% fixed in the calculation, so every screen agrees no matter what the lookup yields. The Calculoiva() call in Load then has no purpose here, so I drop it. Here iva becomes the base times 0.12, and total stays base plus iva, both passed through Normalizar.

The same switch has to happen elsewhere. FrmProduCambio and SrptFacturas divide by 1.12. FrmProdArmDesto multiplies by 1.12 for display and divides by it before saving. Each of these also stops calling Calculoiva(). In FrmProdRepuestos the typed price is stored as entered, not divided. Tests should pin 100,00 → 12,00 and 112,00 here. The invoice fixture becomes 112,00, with a frame at 67,20 and lenses at 44,80, and the monthly total grows by 67,20. The work-order total becomes 64,40, with a balance of 34,40 after 30,00 cash.